Editable cells for reference properties whose class has an object selector still get the old combobox-and-selector-dialog presentation style. They should get the type-ahead-with-selector style that the renderer and the default-style logic now expect. Otherwise these cells may not show their selected references or the selector.

In this branch, when Cntx.ModelSource.Solution.GetClassSelector(prop.TypeInfo[0]) returns a non-empty selector, the cell is set to ChoicePresentationStyle ComoboboxAndSelectorDialog. It also gets ObjectSelector, TriggerValueChanged and ReadOnly false. The choice-style enum is being reworked across the solution. The default-style helper now falls back to TypeAheadWithSelector. The web renderer only gathers selected references (GetSelectedRefs) when the style is TypeAheadWithSelector and cellInfo.IsObjectSelector is true. If this site keeps the old value, these cells would probably skip that path, or stop compiling if the old member goes away. So I switch this site to TypeAheadWithSelector.

I could keep the old member as an alias. That would keep the misspelled name alive and split callers between two names for one behaviour, so I change the caller instead. The other settings stay as they are. When the selector string is empty, this branch leaves the style alone.

Any remaining uses of the old name elsewhere still need a look. A test should check two things. A reference property with a class selector yields TypeAheadWithSelector with ObjectSelector set, and the renderer then collects its selected references. A property without a selector does not get its style set by this branch.